In the player quest logic, the private helper that checks a quest type's required scenes is named `IsSceneRequired`. That name suggests it asks whether a scene is needed, but callers treat it as a yes/no gate on quest availability. Rename it so the quest-unlock loop reads correctly and future readers are not misled.

The quest-offering loop skips any quest type the player already has, any whose `requiredLevel` is above `Player.GetLevel()`, and any whose `requiredQuests` are not all completed. It then skips the type when `IsSceneRequired(type.requiredScenes)` returns false. The helper returns true for a blank or whitespace-only scene string and, from its name and use, probably true when one of the listed scenes is loaded. So a true result means the requirement is satisfied, not that a scene is required. Read next to `IsQuestsCompleted`, the call `!IsSceneRequired(...)` suggests the opposite of what it does.

I'm renaming it to `IsRequiredSceneLoaded`, which matches how `IsQuestsCompleted` describes a satisfied condition. The body and return values stay as they are, so behaviour is unchanged. The method is private, so the call in this loop should be the only one to update, though I'll search the project for the old name to be sure. Because this is a pure rename, no new test is needed. Any existing checks on quest availability by scene should still pass, including the case where a blank `requiredScenes` means no restriction.